Talking to devices is unreliable. With fixed framing, the serial reader can hang after a frame, or hand on empty or cut-off values when bytes arrive slowly. Once a serial device is closed it cannot be opened again. Weighing bridge readings never show up in ReceivedData. Sending over TCP ignores whatever the device answers and reports success even when the send fails. The goal: every framed value is delivered once, a closed device can be reopened, readings reach ReceivedData, and a TCP send returns the device's answer and signals failure.

In SerialDeviceDataReceiveFixed the loop condition is `vNoEndSigne = (SerialPort.BytesToRead > 0)`. That compares two Booleans for equality, so it is not a logical "and". Once EndChar is read and ReadExisting empties the buffer, both sides are False. The equality then holds, the loop runs again, and ReadByte blocks waiting for bytes that belong to the next frame. When the handler fires with nothing buffered, True = False ends the loop at once and an empty string is raised. When the tail of a frame has not arrived yet, the loop leaves early and raises a partial value.

I am rewriting the condition as: still no end sign, and either bytes are waiting or a frame has already begun. vBtChar starts at 0, so `vBtChar <> 0` works as the "begun" marker without adding another flag. Once the first byte has been read, ReadByte is allowed to block for the rest of the frame. A call that finds an empty buffer falls straight through. After the loop, I return early if no EndChar was seen, so nothing empty or partial is raised. I am also swapping ReadExisting for DiscardInBuffer, because the leftover bytes are thrown away anyway and there is no reason to decode them into a string. One edge case stays: a device that stops halfway through a frame leaves ReadByte waiting, and how long depends on the port's ReadTimeout, which I still need to check.

SerialDeviceClose closes and disposes SerialPort, and the object is dead after that. That is why a second SerialDeviceOpen on the same device fails. I could skip the Dispose, but then the port's resources stay held until collection. Instead I put a fresh SerialPort in its place and run InitSerialPort(SerialDeviceParameters) on it, so the device comes back as it was configured. I still need to confirm that InitSerialPort wires up the DataReceived handler that matches HandlerType. Any caller that kept a reference to the old SerialPort will now hold a disposed object. Callers should go through SerialDevice.SerialPort each time.

The outer class never listens to pvSerialDevice.SerialDeviceDataReceivedEvent, so nothing ever sets ReceivedData from the port. A handler that assigns the value is enough. The weighing bridge probably builds on this class and raises PropertyChanged from the ReceivedData setter. That is worth a quick check.

TCPDevice_Sent never sets its return value, so it returns 0 even from the Catch block, and it never touches pResponse. I am setting 0 and an empty response up front, and -1 in the Catch. After the write I shut down the send side of the socket so the device sees the end of the request. Then I read with a ReadTimeout of 1000 ms until Read returns 0 (the peer closed) or the timeout surfaces as an IOException, appending each chunk as ASCII. Catching only IOException inside the loop means a timeout just ends the read, while errors of any other type still reach the outer Catch. The TCP WriteEANCode elsewhere now passes this return code on, so -1 has to mean the send really failed.

Tests should run against a pty pair that stands in for the device. For each handler mode, two frames in a row should each produce exactly one value, which pins down both the hang and the empty-value bug. The weighing bridge should show two successive readings in ReceivedData. The EAN code should be written twice through the RS232 path, which reopens the port, and that path now closes its port in a Finally. A label printed over serial should arrive at the other end intact.